When no appraiser has α or β errors, the attribute agreement report damages the line break before it, leaving a stray "하다. <br>" after "가장 낮다." instead of a clean "<br>". The summary of the lowest repeatability also skips a failure count in some cases. Both should produce correct report text.

After the loop that collects the appraisers' error sentences, the code always drops the last character of result and appends "하다. <br>". That only makes sense when the loop left a trailing ", ". When nothing was added, result ends with the previous sentence's "<br>", so the trim cuts off its ">" and glues on "하다. <br>". I will do the trim and append only when result ends with ", ". I am keeping the single-character trim as it is for the non-empty case. A test with four identical standard columns (no α/β errors) should pin down that "가장 낮다.<br>" survives and that "하다. <br>" never appears.

In the minTotal loop, the fail comparison sits in an else-if after the branch that appends an appraiser's "양품" tie. So when that branch fires, the check whether that appraiser's repeatabilityFail is lower never runs. Making it an independent if means each appraiser's fail count is always compared. The existing report assertions should still hold.